The room designer's foundation check starts its downward ray from the room state's rect top. That is not the room's highest world point, so furniture surfaces can sit above the ray's origin and be missed. Placement should validate against the room's actual world extent. The designer also needs to validate a whole piece of furniture by its position. Taps on the design surface should reach the gesture handler as the full event, not just a position.

The position check builds its ray origin at Client.Client.Room.State.Rect.yMax + 0.5f. It then raycasts down and asks IsFoundation of the hit. The comment promises that the start is half a unit above the room's highest edge, so every surface lies below it. A 2D rect's yMax probably isn't the world-space top of the room, so that promise can fail. I'll take the height from Room.WorldBounds.max.y instead and keep the half-unit offset. That uses the room's world bounds directly rather than guessing how the rect maps into world space. Edge case: WorldBounds has to include the tallest furniture, which I should confirm.

I'll add a small IsValidTransform(Furniture) that calls IsValidPosition on furniture.WorldPosition. Callers can then validate a piece without unpacking it; for now only the position matters. The tap path currently calls _gestureHandler.OnTap(evt.Position). I'll switch it to HandleTap(evt) so the handler gets the whole event. That means checking that HandleTap exists with that signature. A test should put a surface above the old rect top and assert that the foundation check still finds it.